Timer registrations can only be cancelled by passing the original action back. Callers that register lambdas or closures have nothing to cancel with later, and they can't easily tell which registration they own. Registering should hand back something the caller can keep and later use to cancel exactly that timer, while cancelling by action keeps working.

Right now Register and RegisterLoop return void, and both go through Add. Add first calls UnRegister(action), so one action has at most one live task, then appends a new TimerTask built from the action, time, loop flag and Time.time + time. The only way to cancel is UnRegister(Action), which matches on t.Action == action. That breaks down for inline lambdas, because the caller never keeps a reference that compares equal later. I'll have Add return the TimerTask it creates and pass it through both public register methods. I'll also add an UnRegister(TimerTask) overload that removes that exact instance from tasks.

I'm not adding a separate handle type or ID. The manager already holds TimerTask objects, so reference identity is enough. Removing a task that already fired or was replaced should do nothing, and List.Remove gives that. One edge case: re-registering the same action replaces its task, so an old returned task no longer cancels anything. That fits the one-per-action rule. Callers that ignored the void result still compile. I'd probably also check call sites elsewhere that could switch to the returned task. Tests should show that cancelling by task stops a lambda timer and that removing a stale task does nothing.